The generated proxy classes for the Dolby CP950 SOAP services disagree on how they name the delegate that each async completion callback checks and invokes. In some classes it is an unclear short name such as aff or afu. In the SystemManagementService_v1_0 client it is the bare operation name, such as getTestSignalOutputCompleted. Every client should use one descriptive, predictable name per operation, so completion dispatch reads the same in every class and can be searched for. The public completion events and their behaviour for subscribers must not change.

In the SystemManagementService_v1_0 client, each private On…Completed callback, such as OngetTestSignalOutputCompleted, OnsetTestSignalModeCompleted and OnisBassManagementEnabledCompleted, checks a member named after the operation, for example this.getTestSignalOutputCompleted, against null. When it is not null, the callback casts the state object to ClientBase<SystemManagementService_v1_0>.InvokeAsyncCompletedEventArgs and invokes that member with typed event args. Those args carry Results, Error, Cancelled and UserState exactly as received. When nothing is attached, the result is dropped, including any error.

The problem is naming, not behaviour. The sibling v1_1 clients are having their unclear members, such as aff, afg, afu and afp, renamed to descriptive names in the form operationCompletedHandler, for example getTestSignalOutputCompletedHandler, getSiteInfoCompletedHandler and getTimeZoneCompletedHandler. If this class keeps the bare operation name, the project ends up with two conventions for the same thing. A search for the handler of getTestSignalOutputCompleted would then find different shapes in different clients. The bare name also makes it hard to tell the backing delegate apart from the public event a caller subscribes to. Using the same Handler suffix here keeps every client aligned.

I considered leaving this class alone, since its current names are already readable. That would leave the inconsistency in place, and the v1_0 and v1_1 clients mirror each other closely, down to the same operations and callback bodies. I also considered renaming the public events to match. That would break every subscriber, so the public event names stay as they are. Only the member that the On…Completed callbacks read and invoke gets the new name.

The change to each callback is mechanical. The null check and the invocation both switch to the …CompletedHandler name. The cast, the construction of the event args and the arguments passed all stay the same, including the ClientBase<SystemManagementService_v1_0> type. The callbacks I know of so far are for getTestSignalOutputCompleted, setTestSignalOutputCompleted, getTestSignalModeCompleted, setTestSignalModeCompleted and isBassManagementEnabledCompleted. The class probably has more operations further down, and I need to check each one so that none is left on the old name.

The renamed callbacks only compile if a member with the new name exists. I need to look at how each completion event is declared today. If it is a field-like event, it becomes an event with a separate private delegate field named …CompletedHandler, whose add and remove accessors combine into and remove from that field. If there is already an explicit backing field, it just gets renamed. Either way, I have to update every other reference in this class, and any partial parts of it, that still uses the old member name. Subscriptions from outside code go through the event, so they should need no change, but I will confirm that nothing reaches the backing member directly, for example through reflection or a partial class in another file.

A test should pin down that behaviour is unchanged. A handler subscribed through the public event, for example getTestSignalOutputCompleted, is raised once a getTestSignalOutputAsync call completes. It receives the sender and args whose Error, Cancelled and UserState match what the call produced. A failed call still raises the event with Error set. With no subscriber, completion throws nothing. After a handler is removed, it is no longer called. Running the same checks against one v1_1 operation would confirm that both clients now behave identically under their shared naming.